The overlap queries in the player's targeting code store their results in an array named `c4s`. That name says nothing about what the array holds. The same name shows up in the enemy's target search and in the grenade's explosion handler, so readers keep tripping over it. Rename it to something that clearly means "colliders", consistently in every place, with no change in behaviour.

In Gracz, FindVisibleTargetsPPM and the method just above it each call Physics2D.OverlapCircleAll around the player's position. One uses a radius of 1.5 and no layer mask, the other a radius of 2. Each stores the result in a local array called `c4s`. The loop then keeps only the colliders whose GameObject has an Interakcja component (for celeWPoluE) or a Ciagniecie component (for celeWPoluPPM). The only problem is the name. `c4s` is unclear and could even be read as something to do with explosives, which is especially confusing next to the grenade code. The identifiers in these files are Polish, so I'll use the Polish word `kolidery`, which says plainly that the array holds colliders.

This is a purely local rename, so radii, masks, component checks and loop bounds all stay exactly as they are. Wrog_reczny's 3f search on the gracz layer and Granat's 2f blast, which destroys only objects tagged "Wysadzalne", use the same name and get the same rename, so the term is consistent across the project. There is no behaviour to test beyond confirming the project compiles and that interaction, pulling, enemy targeting and grenade blasts behave as before. A quick search for any remaining `c4s` is worth doing.